The main game script is missing several members that the rest of the game expects. There is no way to launch a batch of pooled bounce pickups of a given type from an arbitrary position; the chest-on and gold add/remove entry points do not exist; and the scene's marker objects are never read. Hero spots, gold path ends, the upper resource point and the land list therefore stay unset. These need to exist so the game builds and the level layout is picked up from the scene.

Right now `maingame` has `AddPopup`-style code that takes a free `cbounce` from `gemitems` and turns it on at the chest body's position. There is nothing that spawns several items of one `mytype` at a chosen point. I'll add a counted variant that takes type, count and position. It searches `gemitems` each time for an inactive item of that type. If the pool runs dry it returns early rather than throwing, so asking for more than the pool holds just spawns fewer. Other code probably also calls chest and gold entry points that don't exist yet. For now I'll give them empty bodies so the calls resolve; what they should do still needs a look.

For the layout, I'll gather every `holder` in the scene and assign transforms by `typex`. That covers `mstandpos`, `goldstart`, `goldend`, `upres`, and every "herospot"-prefixed marker into `herostandspot`, plus all `land` objects into `alllands`. Sorting by `typex` with ordinal comparison makes hero spot order deterministic rather than dependent on find order. Ordinal ordering puts "herospot10" before "herospot2", though, so names need consistent widths. Duplicate single markers resolve to whichever comes last. Both lists are appended to, so calling this twice would duplicate entries. A test should check hero spot order, that every marker is assigned, and that popup spawning stops cleanly when the pool is exhausted.